When you double-click an order with no invoice in the web-order selection grid, the editor is opened anyway. An order with no invoice is a cancelled order, and it should not be editable. The user should get a clear business message that explains why the order can't be edited, not a broken or empty editing screen.

Right now `ClickEvent` takes the focused row as an `OrdenWebSelectionData` and goes straight into the wait cursor. From there it attaches the invoice to the row and opens the editor. It never checks whether `IDFactura` has a value. A cancelled order has none, so the rest of the flow works on a missing invoice. Further on, the invoice is probably looked up by ID through `LoadOrderEditingOMS`/`GetFactura`, and that fails or returns null.

I'll guard at the top of the handler, before the wait cursor starts. If `IDFactura` has no value, I throw a `BusinessException` with the message "No se puede editar una Orden Sin Factura (Orden Cancelada)" and `ExceptionType.OperationCanceledException`. That fits how other screens reject operations with a `BusinessException`, such as the split-remito checks (though those pass `ExceptionType.UsuarioNoExiste`), and it needs the `MileLio.Commons.Exceptions` using. Throwing keeps the rule at the UI entry point instead of quietly doing nothing. I still need to confirm that business exceptions raised in event handlers get shown to the user. A double-click with no focused row would make `order` null, so that case still needs a look. A test should pin down that a row without an invoice never reaches the editor.